Several command classes under ValleLia.Commands.General spell the types in their override signatures in different ways. They refer to the selection type as ValleLia.Entities.General.SelectEntity, ValleLia.Entities.SelectEntity or ValleLia.Databases.SelectEntity, and this file also spells out SelectedPoint in full. The names do not agree with each other, so the overrides probably no longer match their base methods and the commands fail to build. The commands should compile again against one consistent set of types, with no change in how they behave.

In this file, the OnInitialize override, the OnMovePoint override, SetEntity and the local `sp` all name their types with full paths under ValleLia.Entities.General. Sibling commands name SelectEntity under different namespaces, and one of them has two `Point` aliases, ValleLia.Math.Point and ValleLia.Entities.General.Point. The likely cause is that these qualified names drifted when the types moved, so the overrides stopped matching the base signatures. I could pick one long path and apply it everywhere, but that path may be the stale one. Using the short names SelectEntity and SelectedPoint lets each file's using directives resolve them. The one remaining `Point` alias in the sibling file, ValleLia.Math.Point, then means a single thing. The types also need to match whatever the base command class declares, and I still need to check that.

There is one related fix in SetEntity. `normal` and `ex` are typed as ValleLia.Math.Vector, but they are assigned from sp.Normal and sp.Vector. Those properties are probably typed ValleLia.Math.Point, so I declare the locals as ValleLia.Math.Point. I also need to check that the later code in SetEntity using `normal` and `ex` still works with that type. I am not touching the logic: the early return when selectPoint is empty and the fallback from tempItem to the selected point stay as they are. The check is that every command builds with its overrides matched. Point picking and entity placement should behave as before, including the case where nothing is picked and no entity is created.